The item-use window in the quest screen has two problems. Its window and UI layouts do not appear at their designed offsets when the owning object is not at the world origin. They end up shifted instead of keeping the prefab's local position under this object. Also, when the item-use network request fails, the screen stays blocked: Update never resumes after the error. The error path also tears down more than the request itself. Both layouts should sit where they were designed, and a failed request should leave the screen usable.

Right now both layout instances, the window from PrefabUI_WindowA and the UI from PrefabUI_WindowAplus03, get their localPosition copied from the prefab while they are still unparented. Only after that are they assigned to transform.parent. Assigning Unity's parent property keeps the world position, so the local offset is recomputed against this object's transform and the designed offset is lost whenever this object is not at the origin. The fix is to parent first and then copy the prefab's localPosition. The comment says "before parenting", which matches the current order, so I'll correct it to "after parenting". I could switch to SetParent with worldPositionStays false, but simply swapping the order keeps the existing assignment style and does the same job for position.

On the network side, the item-use request sets m_NetworkProcess to true to block Update until a callback clears it. The error handler, UseItemError, only logs and calls Destroy on m_AppWeb.gameObject. It never clears the flag, so after any error the window stays frozen. I'll clear m_NetworkProcess there too, and update the comment at the request site to say success or error clears it. I'll also destroy only the m_AppWeb component, not its whole GameObject. Depending on where that component lives, destroying the GameObject can probably take down more than the communication object. I still need to check that the success callback cleans up the same way.

A test should place the owning object away from the origin and check that both layouts end up at the prefab's local positions. It should also force the request to fail and confirm that Update runs again and the window object survives.